The main menu level-select script and the music visualizer carry needless clutter. There are redundant casts on generic GetComponent calls, a Button fetched in the lock-state loop that is never used, and a local alias for curAudioSource that adds nothing. This noise should go so the code reads clearly, with no change in behaviour.

In MainMenuSelectUI, `GetComponent<MenuManager>()` and `GetComponent<Button>()` already return the right type, so the trailing `as MenuManager` and `as Button` casts do nothing and only suggest a conversion that isn't happening. In the loop that refreshes lock state per button, a `Button framObject` is fetched from `buttonArray[i]` but never read afterward. The loop goes on using only the "lock" and "Text" children and `GlobalValue.lvlStateArray[i]`, so that lookup is dead work on every pass. It also reuses the name `framObject`, which elsewhere means a Transform, and that is confusing. In MusicVisual.Visulization, `_audioSource` simply aliases `curAudioSource`, so calling `GetSpectrumData` on the field directly is the same call.

I'm dropping the casts and dead locals rather than restructuring anything. Dropping the casts doesn't change results. `GetComponent` can still return null, and the casts never guarded against that. Removing the unused Button lookup has no side effects to lose. For a test, I'd check that level buttons still register onSelectLevel and that the lock and text visuals still follow lvlStateArray.